Three neighbour problems need fixing, in both the regular neighbour and Winston.

First, a trap that closes while the neighbour is chasing the player does not hold him. He carries on chasing, and for the regular neighbour a secret camera that sees the player does the same.

Second, right after a catch sends everyone home, the neighbour can catch the player again at once. Catches should only become possible after the four-second reopen delay.

Third, when he walks to a safe cupboard's wait point, he turns to a meaningless direction instead of facing the player.

Tests should cover all three.

Each frame, the neighbour's Update decides whether to chase. If the player is within 10 units and none of the guard flags block it (`hitted`, `playeratHome`, `playerInside`, `cathed`, `endGame`), it sets `neighborMOD` to FOLLOW. STUCK is not in that list. So when a trap sets the mode to STUCK while the player is still inside 10 units, the next frame flips it straight back to FOLLOW. That covers the usual mid-chase case, where the player runs past the trap a few units ahead. The regular Neighbor has a second override: any `SecretCam` with `SeePlayer` forces FOLLOW after every other rule in the frame. I add `neighborMOD != modes.STUCK` to the chase condition in both classes and to the camera loop. I prefer this to a new "trapped" flag because STUCK already holds the exact meaning I need, and the trap presumably moves the neighbour out of STUCK when it lets go. That release path still needs a look to confirm it does.

The restart path is where the re-catch comes from. Init clears `cathed` and sets `catchAnim` to true directly, yet it also schedules `CatchOpener` four seconds later. Those immediate assignments make the delay pointless: a player who is still close after the restart can be attacked at once. Init should close catches instead. It sets `cathed = true` and `catchAnim = false`, and leaves reopening to `CatchOpener`. The doc comment on `CatchAnim` says Init turns the flags back on, so it has to say `CatchOpener` does. One side effect is that the cupboard test can no longer expect `!N.cathed` right after the teleport home, so that part of its assertion goes.

The cupboard look is a plain bug. The code builds a point from `transform.rotation.x`, `player.transform.rotation.y` and `transform.rotation.z`, which are quaternion components, and passes it to `LookAt` as a world position. It should look at the player's x and z at the neighbour's own height, so he turns flat toward the player and does not tilt.

On the test side, I pull the trap setup into a helper, `SetTrap`, so the existing stuck test and a new one share it. The new case places the player 9 ahead of a neighbour and a trap 4 ahead. It then steps frames until `trap.work` drops or time passes 3, and asserts STUCK. I run it once for Neighbor and once, after a reset, for a Winston tagged "Neighbor" with the regular one disabled. That pins down that the mode survives while the player is still in chase range.

The cupboard-catch test gains two checks. The first is that the neighbour's forward z is 1 at the wait point. The second is that after the restart, with the player brought close, no "attack" trigger fires within 3.9 seconds and it does fire within two more. During that window, the "neighborCaughtTimer" pref should stay 0, since a catch probably records to it.

The hideout helper currently adds the component only after the neighbour has approached. I move the `Add<T>` before the `Near` and frame steps so the hideout exists for the whole approach, which is probably what the surrounding behaviour expects.